Removing a bridge is unreliable. If the bridge is still being tuned into place, or if removal is requested more than once, it can end up in the wrong spot. The removed bridge should always finish at the same place, offset from its resting position, however many times removal is called.

RemoveBridge stops any running removingCoroutine and starts a new one. RemovingCoroutine slides the bridge from startPos, but it computes finalPos as the current _transform.position plus removePosModifier. When a second removal arrives partway through the slide, the bridge has already moved, so the target lands further out each time. Separately, a running tuneBridgeCoroutine is never stopped. It can keep moving the bridge while the removal slide runs, and the two fight over the position.

I'll stop tuneBridgeCoroutine (when it's non-null) at the top of RemoveBridge. I'll also anchor finalPos to startPos plus removePosModifier, so the slide's start and end both come from the resting spot. I prefer this to computing the start from the current position as well, because then a repeated call would restart from a midway point and drift. Whether startPos is set before removal can happen still needs a look. A test should call RemoveBridge twice mid-slide, and once during tuning, and check that the final position equals startPos plus removePosModifier.